The report form's member and coach filter combos ask for people by type through the old `Constants.PersonTypeStr` values from `MiviZo.Classes`. The person-type strings now live in one shared place that the new person add and person-code forms also use. The report should use those same values so its filters match the stored person types.

This report form fills its member combo from `Person.GetList(Constants.PersonTypeStr.Member)`. It builds the coach list from a synthetic entry with ID -1, "تمام مربیان", followed by `Person.GetList(Constants.PersonTypeStr.CoachMaster)`. Elsewhere, person types are now set with `SoftConst.PERSON_TYPE_MEMBER` and `SoftConst.PERSON_TYPE_COACH` from `SSP1126.Classes`. `PersonAddForm` writes one of those two into `Person.Type` for new people. If the report keeps asking with the old constants, it depends on two definitions staying in step.

I'll switch both calls to the `SoftConst` values. I'll write them fully qualified rather than adding a using, and drop the `using MiviZo.Classes` import, which this file probably needs only for `Constants`. That needs a check that nothing else here uses that namespace. The -1 "all coaches" entry at index 0 stays as it is. A test should pin down that a person saved as a coach through the add form appears in the coach combo after the -1 entry, and that members appear in the member combo.